The puzzle scripts still use the old Colina_ prefix for their class names and for every type they reference, such as the base puzzle class, painting frames, glyph unlocker and achievements. The rest of the project sits under the Welmerio namespace. The painting-frame puzzle should follow the Welmerio_ naming so the codebase reads consistently and the prefix matches the project's identity. Behaviour must stay exactly as it is.

The painting-frame puzzle class derives from Colina_Puzzle. It holds four Colina_WallPaintingFrame fields and a Mistic.Colina_Glyph_Unlocker. On completion it reports progress to Colina_Achievements, but only if an Instance exists. The other puzzles are being renamed to the Welmerio_ prefix at the same time, and the base class becomes Welmerio_Puzzle. This file therefore has to follow or it won't compile. I am only renaming type references: the class becomes Welmerio_Puzzle_PaintingFrame, and the frames, glyph unlocker and achievements all switch to their Welmerio_ names. The field names POne through PFour, the Glyph field, the null guard and the PAINTINGS_PUZZLE progression value stay as they are.

A rename like this is a project-wide sweep, not a local edit. Every referenced type has to be renamed in its own file too. Unity ties MonoBehaviours to their script files, so the file name probably needs to match the new class name. Scene and prefab references also need a look, because serialized components may break otherwise. I'm not adding type aliases or keeping the old names: a clean cut avoids two names for one thing. The check that matters is that the project compiles. After that, the painting puzzle should still disable the frames, unlock the glyph and set the achievement progression in a scene.